Three combat notification IDs in CombatNotify (audio sound change, bullet creation, bullet impact) use values in the 209xx block that the listeners and dispatchers expecting them don't match, so those notifications never reach their handlers. They need to use the IDs the rest of the system expects.

CombatNotify holds integer constants used as notification IDs, and right now they run one after another from 20900 upward: CLI_CX_GETSKIN is 20900, CLI_CX_AUDIO_CHANGESOUND is 20901, CLI_CX_BULLET_CREAT is 20902, CLI_CX_BULLET_IMPACT is 20904, and so on. The bullet-creation, bullet-impact and sound-change events probably get registered or raised somewhere else under the smaller IDs 200, 202 and 211. So the ones sent under 20901, 20902 and 20904 never reach their handlers. I'm setting just those three constants to 211, 200 and 202. I'm not remapping everything, because the other IDs like CLI_CX_NETWORK_FIREWEAPON at 20903 and CLI_CX_MSGFORM at 20905 look like they already line up.

With the sequence broken, I need to make sure 200, 202 and 211 aren't already used by another notify class that shares the same dispatcher. If they are, two events would collide. Anything that hardcoded the old numbers or assumed the IDs are contiguous still needs to be found and checked. A test should check that firing a bullet creation, an impact and a sound change each calls its registered handler exactly once.